When a TIA alarm device's settings open and its channel is not yet a CS7AChannel_TIA_Alarm, the PLC name setup reads the channel as that type before the channel is replaced. The name then comes from the wrong object, or the setup fails. The PLC name should load correctly regardless of the incoming channel type.

In the device setup, after InitializePlcType runs, the code calls InitializePlcName. The comment next to that call says it reads the channel as CS7AChannel_TIA_Alarm. The check that follows comes too late. If device.Channel is some other type, it swaps in a new CS7AChannel_TIA_Alarm built from the existing DrvObject (as CS7ADrv) and Handle. So InitializePlcName runs while the channel can still be the wrong type. The cast then probably yields null, which either throws or leaves the PLC name unset.

The least invasive fix is to move the InitializePlcName call below the channel replacement, before InitializeTimestampSource. I could guard inside InitializePlcName instead, but the replacement block already exists so that later code can rely on the cast. Moving the call keeps everything downstream of that single guarantee, and the stale comment goes with it. A test should open the dialog for a device whose channel is a different type and check that the PLC name field fills in without an exception. It should also cover a device that already has a TIA alarm channel, to confirm that behaviour is unchanged.